Several multiplayer round behaviours go wrong once players come and go. When a player leaves before the start, the house pot can lose track of the bets of players seated after him. A player who gets the token back during the countdown is counted for one card's buy-in rather than all the cards she holds. Buying the first card at countdown enables it even when the player cannot pay. A newcomer joining can wipe another opponent's chat balloon. Won gold may not fly to the player's money. Pot totals, card counts and what players see should stay correct throughout.

The round tests so far only ever put one bare connection, Zed, into Ann's room. Every scenario they cover therefore has Ann plus one other, so none of them exercise a seat that empties while players remain after it, or a token that has to move between just two players. Those are the cases that go wrong. The house-pot handler in GameMultiplayerScript walks the room's vPlayers only up to iNumberOfActivePlayers. Once Zed leaves and his slot becomes empty, Yan and Wes sit further along the array than that count reaches. Their ids then look absent and their bets get dropped. The loop needs to cover all six slots and skip null ones. The handler also goes on after logging that GetRoomData is null, so it needs to return there.

The same handler adds the local player's bet as a single iBuyinAmount. Yet the pot it builds a few lines later uses GetEnabledCardAmount() times the buy-in. When Ann holds three cards and the token comes back to her, AddUserBet has to record all three cards, or her bet and the pot disagree. I could instead drop the AddUserBet call and trust iPot. But the per-user bet is what gets subtracted when a player leaves, so it has to carry the full amount.

In PrepareGame.BuyCard the money check runs after the cards have already been enabled for the player and for opponent slot 0. A player who cannot pay still ends up with an enabled card. Moving the check ahead of the loop is the straightforward fix. Keeping the old order and rolling back on failure would be more code for no gain. The token side also needs care. When only two players alternate, the oldest entry in TokenManager's log can be the current holder himself, and GetAnotherToken should then pick the other player. The test for that lives with the other room tests.

To write these tests without copying Zed's setup three times, I'll turn his login-and-join into a general helper that returns a connection and its id. Sending a game message and doing a request become helpers that take the connection, with ZedSays and ZedDoes delegating to them. The 50 ms sleep and the one-second Run stay in the shared request helper, since every bare connection's request needs the same settling time.

The tests should pin down the following. With Zed, Yan and Wes in the room, Zed's leave drops the pot to 500. A later house-pot message from Yan then brings it to 1500. With no enabled cards and only 100 money, StartCountdown(30) leaves zero cards and the money untouched. After Ann buys two more cards and the token returns to her, a house-pot message from a newcomer leaves the pot at 2500. In the chat case, a second newcomer joining and leaving must not clear Zed's balloon showing "hi Ann". That reset probably happens where opponent slots are reassigned, and it still needs a look.

Finally, after a correct number the won gold should fly to the player's money. I'll assert that every MoneyIconsPool clone under the money icon's parent ends at the icon's local x, three of them. That animation target probably lives in the money controller, which I still need to check and adjust.